Opening and then closing something quickly (or the reverse) leaves its brushes in the wrong state. The delayed brush toggles from both calls run at once and fight over the same brushes. Only the most recent open or close should decide what the brushes end up as.

Today the open and close methods each play their sound event if one is set. Then each starts an ActivateBrushesWithDelay coroutine with true or false. Nothing cancels a coroutine that is already running. The existing comment says so itself: calling one while the other runs lets both toggle the same brushes. So a fast open then close can finish with the brushes active, depending on which delayed step lands last. The fix is to stop the running coroutine before starting the new one in both methods. I'll use StopAllCoroutines rather than keeping a Coroutine handle. That is simpler, but it is only correct if this component starts no other coroutines it needs to keep, which I should confirm elsewhere in the class.

There is an edge case. If a coroutine is stopped mid-sequence, some brushes may already be toggled. The new coroutine then has to set every brush itself, and must not assume they start from a clean state. I'll update the comment to match the new behaviour. A test should call open and then close right away, wait past the delay, and check that all brushes are inactive. It should also check the reverse order ends with them active.